The game's main class is harder to read than it should be. A callback factory has a meaningless numbered name. Two vectors in the camera look-at logic are called "center" even though they are the corners of the inner on-screen box. Every content load casts its result to the type it just asked for, and the update loop keeps an unused local. Please tidy this up so the names say what the values are and the noise is gone. Rendering, content loading and camera behaviour must not change at all.

There is a lambda named getWSCallbacks2 next to the plain blend-mode callback factory. Its only difference is an explicit mip bias, and the comment above it says only the text material uses it, with -8 and alpha blending. The "2" tells the reader nothing. Naming it after what sets it apart, the bias, makes the one call site in ms.Text read correctly without the comment. It is a local, so renaming it touches only its declaration and that single use.

The camera look-at code is the worse case. The comment describes an inner box that runs from 10% to 90% of the viewport width and from 15% to 85% of the height, offset by ViewportPosition. The two vectors holding those bounds are called viewportCenter and viewportOuterCenter, but neither is a center. One is the box's top-left corner and the other its bottom-right corner. Every comparison below them, both the per-item on-screen test and the bounding-box center test, reads as if it compared against a midpoint. I will rename them to innerTopLeft and innerBottomRight. I must keep each comparison exactly as it is. The per-item test is inclusive, using >= against the top-left and <= against the bottom-right, so a point on the edge counts as on screen and decrements offScreenItems. The center test uses strict < and >, so a center exactly on the edge does not push a LookAtCameraController. Only the names change, and the operators and the 0.1, 0.15, 0.9 and 0.85 factors stay as they are.

Each content load block casts f.Result back to the type it passed to LoadContent<T>, for example "as Texture2D", "as StringTable", "as ImageSet" and "as SpriteFont". The loading-screen class already assigns the Result of a LoadContent<Texture2D> future straight to a texture field with no cast, which suggests Result is already typed as T. That makes the "as" redundant. It is also slightly misleading, because it hints that a null from a failed cast is possible and handled, and it is not. Removing the casts should compile unchanged. If any field's declared type differed from the requested T, the compiler would say so, and that would be worth knowing.

In the update path, cameraBounds is read from Camera.Bounds just before RuntimeLevel.Update(Camera) and never used. That call takes the camera itself, so the local is dead and can go. Reading Bounds is probably a plain property read with no side effects, but I will confirm that before dropping it.

The same kind of cleanup is happening in nearby files. Unused locals, single-letter and numbered names such as e and region2, and redundant casts are going there too. The hard-coded draw-layer numbers like 500, 3000 and 4000 are moving to named constants. Passing numbers such as -9999 in this file's draw code probably belong to that effort rather than this one. I will check which call sites here still use literal layers, but the renames above do not depend on that.

Since the goal is zero behaviour change, a test should pin down what the renames could break. That means the look-at decision for points exactly on the inner box edges, for a center just outside while every point is inside, and for every point inside. It should also check that each content field ends up non-null and of the right type after LoadContent finishes. For the text material, a check that it is still built with a -8 bias and alpha blending would confirm the renamed factory is still the one in use.